Repeating instructor dates have no end-to-end test showing what reaches the server. A monthly series should be stored as a day-of-month with no weekday, and an annual one as a start and end month/day. The monthly series also has to stop at its end date. Without this coverage, a regression in how the form maps repetitions to stored fields could go unnoticed.

The existing tests drive the phone UI through `OpenMenu`, `Tap` and `Type` and then check the screen, but none of them look at how a repetition rule lands in `phone.Store.Series`. I want one test that creates two series from the "Instructor dates" screen and inspects the stored records directly. The monthly one is "15th day of the month", from 09:00 to 10:00, running 01/01/2027 to 03/31/2027. For that record, `StartMonthDay` should be 15 and `StartWeekDay` null, so a day-of-month rule is not mixed up with a weekday rule. The annual one runs from 07/01/2027 to 07/14/2027, and `StartDayMonth` and `EndDayMonth` should come back as 7/1 and 7/14.

Some fields are addressed by index, and the indexes differ between the two forms. The monthly form probably shows an extra day-of-month field that the annual form doesn't, so the monthly date fields sit one position later. That needs a check against the real layout. The screen assertion also guards the range boundary. 15 March 2027 is a Monday and must be listed as "15/03 (Mon) | 09:00 - 10:00 | Monthly". 15 April 2027 is a Thursday and falls after the end date, so it must not appear. I put both checks in one condition and pass `screen.ToString()` as the failure message, so a failure shows what was actually on screen.